Two problems in the paid-lines and currency code. Currency id 3 resolves to the code "GBS" instead of the pound sterling code "GBP". Also, when either the room or the extras query fails, the merge of the two results misbehaves. Both should give sensible results: the correct pound code, and whichever result set is available.

The currency switch maps ids 0–3 to hard-coded codes. Case 3 returns "GBS", which is not the ISO code for pound sterling. It should be "GBP". Other ids fall through to a scan of the rows, where the last matching iCurrencyId supplies sShortDesc. That path stays as it is. Anything downstream that probably compared against "GBS" still needs a look.

In the paid-lines method, dsRooms and dsAdds each come from dsResLines_Paid inside a try with an empty catch, so either one can be null after a failure. The merge then checks only dsRooms. If dsAdds is null while rooms are present, the combining logic may dereference it or return something inconsistent. I prefer an early guard over threading null checks through every branch of the merge. If either set is null, return the other one, which is null if both failed. Tests should cover: rooms only, extras only, both null (null result), both present (unchanged merge), and id 3 giving "GBP".